On-demand discovery of files we already know about does nothing. When a user asks to rediscover specific files, the request carries database-mode discovery information, and the on-demand handler drops it without a word, so the protocol worker is never asked for those files. Please fix that, and add integration tests around the discovery service for paths that currently have none: a discovery-only workflow must not queue objects for scanning, a failed discovery completion must end in a failed scan, and a download-information request must be answered by the storage's protocol worker.

The on-demand handler returns early unless `DiscoveryInformation.DiscoveryMode` is `DiscoveryMode.OnDemand`. The request we actually publish for known files carries `ObjectDatabaseDiscoveryInformation` with `DiscoveryMode.Database`, so the handler discards it silently, as its own comment says it will. The guard should test for `DiscoveryMode.Database`. The rest of this work is test coverage in `DiscoveryServiceJobTests`, which today covers starting a discovery and a plain object reaching the ready-for-scan queue.

The start-discovery test subscribes to the `request_discovery_Smb_queue` direct queue inside the test body. That works for one test, but the on-demand test also needs to observe `RequestDiscoveryEvent`. If each test adds its own consumer to the same queue, the broker hands messages out across competing consumers. A message for one scan can land in a handler that filters on a different scan id and gets thrown away, and the waiting test times out. I'll follow the pattern `Ready` already uses: subscribe once in the shared `Create`, keep a concurrent dictionary of `TaskCompletionSource<RequestDiscoveryEvent>` keyed by scan id, and complete every entry whose key appears in `ScanMetadata`. Each test registers its key with `GetOrAdd` before publishing, so the result can't arrive before anyone is listening. The existing start test switches to this, and its per-test subscription goes away.

For the discovery-only case, `Seed` takes an optional `ScanProcessFlowDto` and writes it into the workflow snapshot. Existing callers pass nothing and get the default. The test waits for an `ObjectNotScannedEvent` for its object id, then checks that `Ready` has no entry for it. Waiting for the positive signal first means the assertion doesn't run before the service has decided what to do with the object. Since both events would come from the same decision, a late ready event is unlikely. I also need a small `Discover` helper that publishes `ObjectDiscoveryFinishedEvent` with fixed object information, because two tests need it.

The failed-completion test publishes `DiscoveryCompletedEvent` with `DiscoveryRequestFinishedState.Failed` and listens on the `scan_completed` direct binding for a `ScanCompletedEvent` with this scan id. It should pin that `ScanningState` is `Failed`, not just that some completion was sent.

The on-demand test first runs a normal discovery and waits until the object is ready, so the file exists in the database. Then it publishes `OnDemandDiscoveryEvent` with that file id and database-mode information, and asserts that the request reaching the Smb worker carries `ObjectDiscoveryInformation`. That shows the handler turned the file ids into a per-object discovery request rather than a storage-wide one. This test fails until the mode check is corrected.

For the download-information path, the seeded storage has no storage type, so the test overwrites the `Storage-st{id}` cache entry with an Smb protocol type. It stands up an RPC stub on `request_object_download_Smb_queue` that echoes the object size back as the length. It sends `RequestObjectDownloadInformationRpcEvent` with size 7 and asserts a `Success` result and a length of 7. That shows the request was routed to the storage's protocol worker and the worker's answer came back unchanged. Every wait uses a 60-second timeout, matching the existing tests.